In the CODE property setter of CRMProjectCollectionBase, the two local flags have their names swapped: the one called fireChanged decides whether the parent is notified, and fireParentChanged decides whether the CODE property-changed event fires. The closing comment on SetDefaultValues is also misspelled. Behaviour must stay exactly the same, but the names should match what they do, so later edits don't wire the notifications up wrong.

Today, when the new CODE value differs from the stored one, the setter marks CODE dirty and sets both flags to true. It also clears IsValid and IsLoaded. Later, fireChanged guards NotifyParent and fireParentChanged guards InternalOnPropertyChanged("CODE", ...). Both flags always change together, so nothing misbehaves now. The trouble is readability. The "Mark the parent as dirty" comment sits next to the assignment of fireChanged, and anyone who changes one path, for example to skip parent notification in some case, would likely flip the wrong flag. I'm keeping both flags rather than merging them into one. The two notifications are separate concerns, and the setter reads as a template that other properties probably share. I'll rename by swapping the assignments and the guards, so fireParentChanged goes with the parent comment and NotifyParent, and fireChanged goes with the property event. I'll also correct the "SetDefaultsValues" end comment.

The empty-value branch and the assignment to _cRMProjectBaseData.CODE stay as they are. Other entity classes probably have the same swapped pattern and need a look. A test should pin down two cases. When CODE is set to a different value, NotifyParent runs and the CODE property-changed event is raised once. When CODE is set to the same value, neither happens.